The project editor wrapper in Quaneren.Presentation.Project has two behaviour gaps. Code that subscribes to SelectedLocationChanged or SelectedRotationChanged through the wrapper never gets notified, because the wrapper declares these events itself, does not attach handlers to the wrapped editor, and never raises them. Also, RemoveAllActions on the wrapper only works if the wrapped editor happens to treat an empty RemoveActions call as "remove everything." Subscribers should receive the wrapped editor's selection notifications, and clearing actions should reliably clear them.

The wrapper already forwards almost everything to Editor, including OnSelectedLocationsChanged and OnSelectedRotationChanged. The two events, however, are field-like events on the wrapper. A handler added through the wrapper lands in the wrapper's own backing field. The wrapped editor raises its own event when the On… methods run, so anyone who subscribed through the wrapper hears nothing. The doc comment admits this. I'll give both events explicit add and remove accessors that cast Editor to IProjectEditor and subscribe or unsubscribe there, matching how the On… methods are written. That way the wrapped editor's handler list is the only one. One detail: the sender the handlers see will be the wrapped editor, not the wrapper, so any handler that compares sender against the wrapper still needs a look.

RemoveAllActions currently calls RemoveActions with an empty array and relies on an unstated convention that "empty means all." A normal implementation would remove nothing for an empty list, so this is probably a silent no-op. Editor evidently exposes RemoveAllActions, because the change calls it. It should be called directly, the same way RemoveAllFeatures already is. Keeping the empty-array trick and writing down the convention would tie every editor implementation to odd semantics, so I'm not going that way.

Tests should check three things. A handler subscribed through the wrapper fires when OnSelectedLocationsChanged or OnSelectedRotationChanged is called. Unsubscribing through the wrapper stops further calls. After adding actions, RemoveAllActions on the wrapper leaves the wrapped editor with none. Both doc comments need updating to describe the forwarding.